The test helper that adds fake players quietly fails when Late Join is off. Once a run is going, the room is closed, so "join" does nothing and tests that need Bob or Ann find no such player. Players should be reliably present before each test.

Right now `Players` runs "join name" for every name that isn't among `PhotonNetwork.PlayerListOthers`, and then assumes the player is there. With Late Join off, the room is probably closed while a level is running, so the join is dropped without any error. Whichever test called the helper then breaks later, somewhere far from the cause, for example in `Body("Bob")` with a `First` that matches nothing. My fix is to check again after the join. If the player is still missing, I go to the lobby menu, where players are allowed in, step the host until `CurrentRoom.IsOpen`, and join again.

I want a named `LobbyMenu` helper next to `FreshLevel` and `Lobby`. The existing `Lobby` chains on to Normal and goes to the truck, which isn't the same state. The wait gives up after 600 steps and doesn't throw. If the room never opens, the second join fails the same quiet way as before, so I should probably add an assertion there. A test should turn off Late Join during a level, call `Players`, and check that the player exists afterwards.